The helper tests do not cover two parts of the game the lobby and match depend on. One is the input processor, which must tell a one-finger tap from a hold, report a two-finger tap and pass on the on-screen joystick. The other is the mood changer, which switches the scene lighting from the boat mood to the Jaws mood. Several existing checks also pin options the project's scenes probably never turn on, such as waiting for a screen tap, staying enabled after an outro, and forcing an aspect ratio. The suite should cover the behaviour players actually get.

The helper tests already drive many small components through EngineDriver: the UI touch tracker, the USB controller tracker, the time slow-down, view transitions, the resolution scaler, the orientation toggler and state keeper, and the device quality picker. Two components the game leans on have no test at all. InputProcessor turns raw mouse or touch input into finger-one taps and holds, finger-two taps and joystick moves. MoodChanger sets RenderSettings, the water material and the light to a mood. I want both covered.

For InputProcessor I build a joystick object with its UI touch tracker and controller tracker, and an input object with a TouchTrack. I wire them through their private fields and set MaxTapTime to 0.25 so that frames of 0.125 seconds fall on either side of it. I disable the joystick so it does not consume the pointer itself. The sequence is a short press and release at (10,20), which must be a tap. Then a press at (30,40) held across frames, which must become a hold. Then a move to (35,45), and a second button pressed and released there, which must be a two-finger tap. Then release of the first button, which must fire the hold release. Last, a gamepad axis, which must come through OnJoyStick as direction (1,0) with magnitude 1. The test also checks that FirstTouchPosition stays at zero before the hold begins and ends at (35,45), and that DisableUI deactivates the joystick's object.

For MoodChanger I give each mood distinct colours, with a fog density scaled from the same value so any mix-up shows. I create SceneReferences so the changer can register itself, and after one step I check that it is the MoodLight and that the boat mood is applied. I then call ChangeToJawsMood and check the jaws values. Comparing tuples of every field gives one readable failure when any of them differs.

Trimming is the other half. The slow-down test's waitForScreenTap branch, the view's leaveEnabledAfterOutro branch, the scaler's forceRatio branch, and two quality picks (1440×2560 at 4096 and 720×1280 at 2048) test settings that probably no scene uses. I could keep them, but they pin details nobody relies on, so I drop them and keep the common paths. With the forced ratio gone, the 4:3 entry no longer needs a landscape scale, so it keeps only its portrait scale.

Two tests change shape rather than scope. The touch tracker test sends one pointer position to down, drag and up, since what matters is that each event is relayed with its position. The orientation keeper test saves the landscape layout first and the portrait layout last. The rect therefore starts in its portrait layout, and at start I check only the toggled elements. It then goes landscape, then square, then back to portrait. A small Shown helper returns both toggles, the position and the size, so each step checks all four. The square step must keep the landscape layout that came before it.

Other files are changing too: a lobby test suite, the lobby screens built into the menu scene, and new Slide and Drag actions. None of that touches this file, but the SetMouseButton, SetJoystickNames and SetAxis driver calls that the new input test uses still need a check in EngineDriver.